The COM interop class wrappers in the beldeTo namespace mark their type-library type and function flags with bare numeric casts such as (System.Int16)2 and (System.Int16)1. A reader cannot tell from these what each class or method is flagged as without looking up the COM flag bits. I want every such attribute to state its meaning with the framework's named flag values instead. The metadata these wrappers present to COM interop and to reflection-based tooling must not change. The goal is readable, self-documenting interop declarations that are easier to review and maintain.

Right now the coclass wrappers FensaraServer16Class, FensaraServers16Class, TreeModelControl16Class and VisChartControl16Class each carry a TypeLibType attribute built from the short overload with the value 2. Many methods on TreeModelControl16Class and VisChartControl16Class, such as SetPMML_Display_Data, GetBitmapImage, SetDataStream and GetDataStreamPtr, carry TypeLibFunc built from the short overload with the value 1. Nothing is wrong at runtime. The problem is that the numbers mean nothing to a reader. Someone reviewing the wrappers has to recall that bit 0x2 of the type flags is "can create" and bit 0x1 of the function flags is "restricted".

Both attribute classes also have constructors that take the enum types TypeLibTypeFlags and TypeLibFuncFlags. TypeLibTypeFlags.FCanCreate is 0x0002 and TypeLibFuncFlags.FRestricted is 0x0001. Switching to those members keeps the attribute's Value property the same and says what the flag is. Every class here uses 2 and every method uses 1, so each occurrence maps to exactly one named member. No OR-ing of flags is needed, and I'm not leaving a raw number behind anywhere.

I could keep a cast and write (TypeLibTypeFlags)2, but that keeps the magic number and only moves it. I could also add a using directive to shorten the names. The file spells out fully qualified System.Runtime.InteropServices names on every attribute, so I'll stay with that style and write the enum members fully qualified too. That keeps the file consistent and avoids touching the other attributes. The order of attributes on each member stays as it is, and so do the DispId, MethodImpl, MarshalAs and ComAliasName attributes. Only the flag arguments change.

One subtlety: the compiled custom-attribute blob will now refer to the enum-typed constructor instead of the Int16 one. The runtime reads TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value the same either way, so COM activation and type export behave identically. Any tool that inspects CustomAttributeData constructor arguments directly would now see an enum argument where it used to see a short. That is probably harmless, but if anything in the project compares those raw arguments, it still needs a look. The classes are ComImport with InternalCall externs, so no method bodies are affected.

In the same pass I'm tidying the event-helper constructors in two other files. There, pConnectionPoint is already declared as IConnectionPoint, so casting it to IConnectionPoint before assigning to m_ConnectionPoint is redundant. Removing the cast is the same kind of noise reduction and changes no behaviour. I should check whether other generated event helpers in the namespace carry the same redundant cast, so the cleanup is uniform rather than partial.

A test should confirm via reflection that each of the four classes has a TypeLibTypeAttribute whose Value equals TypeLibTypeFlags.FCanCreate. It should also check that each method flagged before, for example GetPMML_UTF8, SetTreeType, SetDataSrcState and GetData_UTF8_Compressed, has a TypeLibFuncAttribute whose Value equals TypeLibFuncFlags.FRestricted. It should assert that methods without the attribute, like GetHeight, still have none, and that the DispId values are unchanged. A build with no new warnings and a quick smoke run that creates one of these COM objects and subscribes an event through the helpers would cover the connection-point edit.